Several local variables in the custom properties forms have names that say nothing about what they hold, or say the wrong thing. In the select-all handling of the LOV grid, the list of duplicate display values is called sLovColorExists, though it has nothing to do with colours. The value passed first to frmClassCharLov is called ilayDown, while the caller elsewhere passes the same argument as iIsAdmin. Names like these mislead anyone reading or changing the code. The names should describe what the variables hold, and what the forms do must not change.

When chkSelectAll is ticked, the select-all routine walks the rows of oDs.Tables[0] and sets SELECTED to iSelect. For rows whose LOV_DISPLAY it treats as duplicates, it collects the display text into a comma-joined string. It wraps both the list and the candidate in commas before calling Contains, so each name goes in only once. After AcceptChanges, if that string is not empty, it loads message M_9525, puts the string in place of <<LOVVALUE>>, and shows it. The string is named sLovColorExists. Nothing about colour appears anywhere in this logic, so the name sends a reader looking for a colour rule that does not exist. The string holds the duplicate display values, so I am renaming it sDuplicateDisplays.

In the routine that opens frmClassCharLov, a local int set to 1 is passed as the first constructor argument under the name ilayDown. Another caller passes that same parameter as iIsAdmin, and its comment says iIsAdmin is set to 1 in the load handler. So that parameter is probably an admin flag, and "layDown" is unclear. I am renaming the local iIsAdmin to match. I am keeping the value at 1 and the argument order the same. I am not making it a field or looking it up some other way, because that would change behaviour, and this work is only about names.

The same clean-up covers sibling files: dsCity becomes dsSearchResult for the characteristic search, s3 and s4 become sClassName and sCharName, and AQMSREPQuery becomes saQuery. MsgArray, which holds UPDATE statements, becomes saUpdateSql. drdebit and Union become drDocTypeLinks and drClass. Each of these is a local variable, so a rename has to catch every use inside its method or the build fails. In this file, sLovColorExists appears in its declaration, the Contains check, the empty-string check, both assignment branches, the length check and the Replace call, and all of them need to change together. I also have to make sure no new name clashes with an existing local or field in the same scope. iIsAdmin is worth checking in particular, since that name is already used in a related form, though probably as a field there and not here.

No SQL text, message key, placeholder, column name or constructor call changes, so behaviour should stay exactly the same. A test, or at least a manual check, should confirm three things. Ticking select-all with repeated LOV_DISPLAY values still shows M_9525 once, with each duplicate name listed once and separated by commas. No message appears when there are no duplicates. frmClassCharLov still opens with 1 as its first argument, together with the same class and characteristic ids. A clean compile is the main safeguard against a missed use.